If a message box's OK or Cancel callback shows a new message on the same panel, that message disappears at once. A new message shown over a timed one also gets auto-confirmed when the old timer fires. Follow-up messages should stay visible until the user dismisses them.

Right now OnOK and the cancel handler run _okDelgate or _cancelDelgate first and only then call HidePanel(null, true). A callback that calls ShowMessage again on this same MessagePanel fills in the new text and handlers, and the trailing hide then closes it. The fix is to hide before invoking the delegate. Saving the delegate and resetting state some other way would be more involved. One thing still needs a look: HidePanelAniOver deactivates the object the animation hid when the tween completes. If the callback re-shows the panel while that tween is still running, the deactivation could probably still land on it. The PanelBase change that passes the hidden object to HidePanelAniOver is part of this work, but whether it covers that re-show case should be checked.

Separately, ShowMessage with a showTime schedules Invoke("OnOK"). A second ShowMessage call leaves that invoke pending, so the new message gets confirmed and hidden by the old timer. ShowMessage should cancel any pending "OnOK" before setting up the new message.

The test should pin down two cases. First, clicking OK on a message whose callback shows "二" leaves "二" on screen. Second, showing "三" with 0.5s and then "四" without a timeout still shows "四" after a second has passed.